The walk script's setup and GUI code rely on magic values. It sets Screen.sleepTimeout to a bare -1 with a comment explaining it, and draws the full-screen background with a hard-coded 1280×800 rectangle. The same intent should be readable directly from the code, and the background should follow the script's declared native resolution so the two cannot drift apart.

In Awake, walk sets Screen.sleepTimeout to -1, and only a comment says this means SleepTimeout.NeverSleep. I can use the named constant and drop the comment, with no change in behaviour. In OnGUI, the GUI matrix scales by Screen.width / native_width and Screen.height / native_height. The kala background, however, is drawn into a literal 1280×800 rect. If native_width or native_height ever differ from those numbers, the background stops covering the scaled screen. Drawing it with native_width and native_height ties it to the same reference size the matrix uses. The matrix origin can also be Vector3.zero rather than a new zero vector.

The other panels (gp_tex, gpTxt, title) keep their fixed coordinates. They are positioned within the native layout, so they stay as they are. walk_simple and menu have the same patterns for their full-screen draws, and the same cleanup applies there. A check should confirm that the background still fills the screen at the current native size and that the display stays awake during play.